Several local names across the contest logger are misspelled or unclear, such as the logo font family field spelled "fontFamliyLogo", and parsing temporaries named x, y, z. This makes the code harder to read and search. Give them clear, correctly spelled names without changing behaviour.

In OzContestLogo the private field fontFamliyLogo holds an Arial FontFamily. The constructor uses it to build fontLogoOZ (18 pt bold) and fontLogoContest (14 pt italic). The name is just a typo. Renaming it to fontFamilyLogo means changing the declaration and both uses in the constructor. Because the field is private, nothing outside the class should refer to it, though a quick search for the old spelling is worth doing. I rename instead of removing the field or inlining "Arial", since keeping the field leaves the font values exactly as they are.

This is part of a wider naming cleanup. The same pass renames the QSO parsing temporaries (senp, x, rcvq, y, z), the parameters that shadow the m_ style names in Init and EnableDisable, clp in the log setup, and lvi1 in the period list. None of this should change behaviour, so no new test is needed beyond a normal build and checking that the logo still draws the same.